The background surface colours in GSurfaces (dirt, rock, granit, crystal, lava, organic) are written as decimal integers such as 5983035u. Nobody can read these as colours or check them against a colour picker or palette without converting by hand, which makes tuning or reviewing them error-prone. They should be written in a form that shows the red, green and blue parts directly. The colour each surface gets must stay exactly the same.

Each CSurfaceBg static field passes a packed 0xRRGGBB value, written as a decimal uint, to SMisc.GetColor. The values are correct but opaque. 5983035, for example, gives no hint that it is a brownish tone. I want to rewrite each one as a hex literal with six digits and a u suffix, so the three channel bytes can be read directly. That matches how these colours would be written anywhere else.

I checked each conversion by hand, because the point is zero behaviour change. 5983035 is 0x5b4b3b, 3685190 is 0x383b46, 2763312 is 0x2a2a30, 5472399 is 0x53808f, 3750201 is 0x393939, and 3346190 is 0x330f0e. The u suffix keeps the literals as uint, so the GetColor overload chosen stays the same. I could add a helper that takes separate r, g, b bytes, but that would change call signatures for no gain. A hex literal already shows the channels, and it stays a compile-time constant. The bgLava initializer that sets m_preventJetpack, and the doc comment above it, stay as they are. The ground CSurface entries take no colour argument here, so they need nothing.

Nothing else should need to change. A quick test or assertion could compare each field's colour with the colour from the old decimal value. That would pin down that the rewrite introduced no typo in any channel. I'm also keeping the lowercase hex style the same across all six fields for consistency.